Two failure paths in the remote control HTTP server misbehave. If starting fails after the listener thread is already running, the port keeps answering even though startup reported an error. If a request cannot be read, the connection handler crashes instead of replying.

When startup throws partway through, for example while announcing the server, the catch block sets server to null and traces the error. By then the server thread is already running, so it keeps accepting connections on the port that the rest of the code considers dead. The catch should call stopServerThread before clearing server, so the listener and the thread both go down. I still need to check that stopServerThread is harmless when the thread never started, because the same catch also handles exceptions thrown earlier.

In the connection loop, request can be null when parsing fails. The handler still builds a response, probably the internal server error one, but then it reads request.ProtocolVersion and request.Protocol and throws. I will copy the protocol fields only when request is non-null. After writing the error reply I will break out of the loop, because a connection whose request could not be read gives nothing reliable to continue with, and the header checks further down would dereference null as well. A test should send malformed bytes and expect one error response followed by the connection closing. A second test should force the announce step to fail and confirm the port no longer accepts connections.